Opening the debug console by holding each screen corner should work from a single touch-down that is held and then released. Today a held touch only counts if the input stream keeps repeating "stationary" events. Input replay and the test should not have to fake these.

Right now the corner-hold test sends a "began" and a "stationary" event for touch 0 on consecutive frames. It runs two frames, sleeps past the hold time, then sends "ended". After the console opens it also sends a bare "1 touch" line before "1 gui Console". I infer the hold detection probably depends on seeing stationary touches, or on the touch state being cleared explicitly, which is why those extra inputs are there. A real held finger may not produce stationary events on every frame in every input path. So I want the detection driven by the touch-down time and the release alone.

The fix belongs in the console's touch tracking, which is in another file, so that code still needs a look. I'll make it remember when a corner touch began and judge the hold on release or on elapsed time. I'd rather not synthesize stationary events, because that keeps the dependency. The test then only sends began, waits, and sends ended for each of the four corners. It should pin down that the console becomes active after the corner sequence. It should also check that a plain "gui Console" input hides the console, without any manual touch reset.